The V2/V3 migration extension helpers are hard to read because of their local and parameter names. In the AddChild and RemoveChild dispatch, values are called @object1, @object2, @object3, adapter1 and node3, so you cannot tell which is the parent and which is the child. Several public extensions (ChangeText, MoveToObject, PostStateMachineEventAndWait) and the state-event helper call their component `obj`. I want names that say what each value is, so the V2/V3 branching can be followed and reviewed safely. Behaviour, exception types and messages must stay exactly as they are.

Today the RemoveChild and AddChild helpers try a series of `as` casts and pick a branch based on which ones succeed. Both parent and child may be a V2 SceneObject. The parent may be a Node2SceneObject adapter with a V2 child. The parent may be a SceneObject2Node adapter with a ContainerNode child. The parent may be V2 with a V3 child, or V3 with a V2 child. The casts are held in @object1, @object2, @object3, adapter1 and node3. The numbering means nothing, and @object2 and @object3 are the same cast, `child as SceneObject`, read twice. A reader has to keep a mental table to see that @object1 and adapter1 are the parent and the others are the child. Because the holder lookup and the final fallbacks in both methods reuse @object1 and @object2 far from where they are declared, these names are the main obstacle to reviewing this code.

I am going to rename, not restructure. The parent cast becomes sceneObject, the first child cast becomes childSceneObject, adapter1 becomes node2SceneObject, the repeated child cast becomes adapterChild, and node3 becomes containerChild. The code suggests folding the duplicate `child as SceneObject` into one variable. I am leaving both casts in place anyway. They always give the same value, so merging them would not change behaviour. But keeping the structure identical makes this step a pure naming change that can be checked line by line, and any consolidation can come separately. The existing names `adapter`, `node`, `abstractNode` and `holder` already read well, so I leave them alone.

The holder lookup in RemoveChild needs a look after the rename. It uses `sceneObject?.Children...FirstOrDefault(...)` and then calls `sceneObject.RemoveChild(holder, mode)` without a null check. That stays correct because a non-null holder implies sceneObject was non-null. The rename must not drop the null-conditional operator. In AddChild, the V3-under-V2 branch still builds the adapter from `sceneObject.Game`, and the V2-under-V3 branch still wraps `childSceneObject` with `node.Game`. I only need to make sure each reference moves to the new name that matches its old one.

The public extensions are ChangeText (long, int and double overloads), MoveToObject and PostStateMachineEventAndWait. I rename their `this GameComponent obj` parameter to gameComponent, which is already the name used by the neighbouring helpers in this class. The XML `<param name>` tags have to change with the parameters, or the documentation warns about a mismatch. PostStateMachineEventAndWait also gets a clearer description of the parameter. Renaming a parameter can break callers that pass it as a named argument. That is unlikely for the receiver of an extension method, but a quick search for `obj:` at call sites is worth doing. The message in MoveToObject's ArgumentException interpolates the same object under its new name, so its text is unchanged. The closure in PostStateMachineEventAndWait captures the renamed parameter and behaves the same.

In the state-event helper, the local `SceneObject obj` becomes sceneObject. The StateMachine dereferences, the StateNotFoundException, the fromStateId early return and the immediate SendEvent all stay as they are, including the missing null check on StateMachine that the comment already describes. This method has no local named sceneObject in scope that would collide, but I will check that when I compile.

There is nothing new to test, because behaviour should not move. The existing coverage of these helpers should pass unchanged. If the AddChild/RemoveChild dispatch lacks tests, this is a good moment to add one case per branch: V2 under V2, V2 under a Node2SceneObject, a ContainerNode under a SceneObject2Node, V3 under V2 through a SceneObject2Node holder, V2 under V3 through a Node2SceneObject, and the ArgumentException fallback with its message. Those cases would catch a rename that wires a reference to the wrong variable. The same kind of naming cleanup is going on in neighbouring engine files, so this fits the wider effort.